The avatar options panel shows raw localization keys such as "Avatar.Face.1" or "Avatar.Hand.Left" instead of readable text. Players should see proper labels like "Face 1", "Left-handed" or "Female", and the course and options tests should expect those labels.

Right now the tests in CourseTests and OptionsTests assert that entries like panel.faceEntry.selection.text and panel.handEntry.selection.text hold the bare keys, for example "Avatar.Face.1" and "Avatar.Hand.Left". That means the label text is the key itself rather than its translated string, which is what a player actually sees. Once the entries show localized text, these assertions, and the RunUntil condition waiting for the hand label, would never match. A RunUntil that never matches would hang or time out rather than fail cleanly.

So I update the expected values to the readable strings: "Face 1", "Left-handed", and in OptionsTests also "Face 2", "Hair 2", "Black", "Skin 2" and "Female". The sprite-name checks such as face_01_male and hand_left stay as they are. The tests should pin down that both the initial selection and the selection after a rocker click show the translated label. How the localization lookup gets wired in still needs a look in the panel code.